The PVP upgrade tree has a shop discount perk, but the shop ignores it. The price shown and charged for boosts, catchers, Phoenix Up, building materials and the upgrade levels is always the plain balancing cost. A player who has invested in the tree, for example the second tier of the investment column, which should take 5% off the XP focus's 250 coins, still sees and pays 250. The shop price should reflect the player's upgrade tree discount for each item, so that the perk does what it promises. Items with no coin price should still cost nothing.

Right now GetItemCost is a switch that returns straight out of each case. It returns the fixed GameBalancing_ItemCosts price for boosts, the XP shield, XP focus, the monster catcher, Phoenix Up and building materials. For the two upgrade buttons it returns the current next-level cost. Anything else falls through to a final return of 0. Nothing in that path consults the player's PVP upgrade tree, so a shop discount earned there never reaches the price.

I want the discount applied in one place rather than in every case. The early returns make that awkward. I'll switch each case to assign a local Cost and break. Then, after the switch, I pass that base cost through the upgrade tree's event checker, PVP_UpgradeTree_EventChecker.GetShopItemCost, handing it the button, the local player and the game instance so it can work out which discount applies to which item. This matches how the other perks are being hooked in: the die-saving check in the scoring code asks the same checker, and the treasure coin bonus routes a base value through it, both leaving the surrounding logic alone. The alternative would be to fold the discount into each GameBalancing_ItemCosts value or getter. That would push player state into the balancing constants, and it would spread the rule across ten cases.

Items with no coin price reach the checker with a Cost of 0. Presumably a percentage discount leaves 0 at 0, but that depends on how GetShopItemCost rounds and clamps, and I still need to check it. If it subtracted a flat amount it could go negative. The upgrade levels also pass through the checker now. Whether the tree means to discount them too is the checker's decision, keyed on btn, and not mine here. GetItemCost already took localplayer and Game1Instance without using them, so no callers need to change. Every caller, including the purchase info display via BringOnNewPurchasInfo, probably picks up the discounted price automatically, but I should check that the charge path uses this same function so that the shown price and the paid price agree.

The doc comment should say that the cost is less the tree's shop discount for the item.

A test should pin down a concrete price. With Player.Progress_PVP_Tree_Ladder1 set to 2, GetItemCost for XPFocus should give 238 rather than 250. That fixes both the tier's 5% and the rounding (237.5 comes out as 238). The test must reset the ladder progress to 0 afterwards so that other tests see undiscounted prices.